Inserting, updating or deleting a monitor report from the client has no lasting effect. Nothing reaches the service, so the report vanishes as soon as the call returns. These calls should go to the monitoring service so that the changes persist and other clients can see them.

Right now InsertReport, DeleteReport and UpdateReport on the client each create a new, empty ConcurrentDictionary<Guid, MonitorReport> and call an insert, delete or update extension on it. That dictionary is a local that is discarded immediately, so whatever these calls do never leaves the method, and the report is lost. The neighbouring methods in this class, such as GetAllDatabases, probably call Channel, and that is the pattern to follow. I am adding InsertReport, UpdateReport and DeleteReport to the service contract with IsOneWay = false, next to GetReportCategory. That way the client waits for the service, and a failure on the service side comes back to the caller instead of being dropped.

The service implementation still has to provide these three operations and persist the changes. I also need to check whether the dictionary extension methods are used anywhere else, and remove them if they are not. A test should insert a report and read it back through the channel, then update it and see the change, then delete it and confirm it is gone.